In the quest dialog, a quest row whose icon is a large building sprite (such as the bakery's 96 px icon) is drawn at the sprite's own size, not the icon slot's size. It spills over its neighbours: its count, the info button, the next row, and the header and description. Every quest icon should fit its slot and keep its count beside it, the way a 48 px resource already does. The jobs progress test should check that nothing overlaps.

Today the quest row sets the icon's sprite from qo.icon_tid when there is one and otherwise leaves the sprite alone. It never scales it, so the sprite draws at its native size. A 48 px resource fits the slot, but a 64 px item or a 96 px building probably overflows it and covers txt_progress, info and nearby rows. I will fetch the icon element once and scale its sprite by icon.width divided by icon.spr.width, casting to float so integer division cannot truncate the factor to zero. I scale even when icon_tid is empty, so a reused row whose default sprite differs from the slot still fits. This uses one scale factor for both axes. A non-square sprite would keep its aspect and be sized by its width only, which is probably fine for these icons.

The test already checks the bread row (item 1). I will add a check on item 0, the bakery row. Its icon, progress and info, the bread's icon, progress, info and buy button, and the dialog's header, description, icon and next/prev buttons must all be drawn Apart, and the bakery row must stay WithinPanel of the dialog.